The test that starts the program as a separate process under mono and reads its printed output mangles umlauts such as the ü in "zurückgesetzt". Cases whose expected dialog text has non-ASCII characters can then fail even when the program prints the right text. The test should read the child's output correctly.

StartNachDemDatum runs the test assembly under mono with a case name, redirects standard output and reads it with ReadToEnd. It then compares that output with expected dialog strings, and some of those, like "Dialog: 0 Tage, ACHTUNG! Systemdatum wurde zurückgesetzt!", contain umlauts. The ProcessStartInfo sets no output encoding, so the reader uses the parent's default, which need not match what the child writes. The child is probably a mono process writing UTF-8, so setting StandardOutputEncoding to Text.Encoding.UTF8 on the start info lines the two up.

The other fix would be to force an encoding inside the child or to remove the umlauts from the expectations. I prefer fixing the reading side: it stays inside the test, and the expected texts remain the real user-facing strings. UseShellExecute is already False, which redirection requires, so nothing else on the start info needs to change. A case whose expected text holds an umlaut, such as the "zurückgestellt" InlineData, is what should pin this down. Its comparison must match exactly, with no garbled characters, whatever default encoding the machine running the test has.